Some local names in the queue view mislead the reader. The counter that places header buttons into grid columns is called "buttons", and the selected-row positions collected for deletion are called "row". These should be renamed to say what they hold, with no change in behaviour.

In the header setup, the variable that starts at 1 and is passed to Grid.SetColumn for each of scrollButton, saveButton and clearButton reads like a count of buttons. It is really the next column index, so "column" fits. In the removal loop, each value comes from projecting the selected PagedRow items to r.Index, ordering them descending and materialising a list. The loop variable is an integer position, yet it is named "row", while the PagedRow objects in the lambda just above are called "r". Calling it "index" lines it up with the comment about collecting indexes and with the (uint)index + 1 conversion passed to model.QueueRemove.

This is a rename only. The column numbering, the highest-first removal order, the calls to list.RemoveRow and the Reload callback all stay as they are, so there is no new behaviour for a test to pin down. The existing build and tests are enough to cover it. I am doing the same kind of tidy-up in the browse list view, replacing an `as` cast followed by a property pattern with a direct type pattern.